The enemies scene builds hazard chunks and the chaser, but two things are off. No level ever gets the hazard chunks: each level should carry the enemy chunk plus the hazards that suit its flavour (jungle, temple, mountain, castle, tomb), so runs actually meet them. The chaser's danger bar also sits loose in the platformer view rather than travelling with the chaser, so it exists even when no chaser does.

Right now BuildChaser adds ChaserBar, with ChaserDistanceDisplay and ChaserDangerBarAnimation, under ViewsScene.Part(ViewNames.PLATFORMER). It has no tie to the chaser prefab it measures. I'm re-parenting it under the prefab's own transform (go.transform), so every spawned chaser brings its bar and drops it on despawn. I'll rewrite the comment too, since it still calls the bar a platformer view part. Its fill and danger threshold setup stay the same. The display still needs a look once it is a child of the chaser: whatever way it finds its chaser should still work.

For hazards, this function fills HazardChunks, but nothing here puts those chunks into any level in Chunks.Instance.levels. I'll add a small table indexed by (int)level.flavor, listing chunk names per flavour. I'll append to each level's chunks every hazard chunk named "Enemy" or named in that row. Concat keeps the level's existing chunks, and selecting by name matches how the chunks are already registered. I prefer that to wiring a reference per chunk by hand. The table has five rows, so the flavour enum probably must have exactly five values in this order: jungle, temple, mountain, castle, tomb. That still needs checking, because an extra value would index past the table. Each name must also match a chunk name exactly, or it silently matches nothing. System.Linq must be in scope for Concat, Where and Contains.

A test should pin down a few things. Every level has an "Enemy" chunk. A jungle level has "Jungle" and "Spikes" but not, say, "CastleSaws". ChaserBar exists as a child of a spawned chaser and not under the platformer view.